Several test classes each keep their own private copy of a helper that writes a message out through MsgWriter and reads it back through MsgReader. The one in GuideTests is a full duplicate of the shared round-trip helper on DataCenterTests, and the one in ClubTests only forwards to it. The copies can drift apart, so a fix to the round-trip logic might reach some tests and miss others. Every test that checks a message as received should go through the single shared round-trip, so the suites exercise exactly the same serialization path.

In GuideTests the private generic `Received<T>` builds a MsgWriter, calls the write delegate, creates a fresh `T`, and reads it back from `writer.ms.ToArray()` through a MsgReader. It is used in three places: the PvP hero line-up passed to `RoleGCHandler.GC_Role_PvpHero`, the `GC_War_End_Msg` rewards check, and the `GC_Get_Broadcast_Msg` horn check. ClubTests also has a private `Received<T>`, but that one just delegates to `DataCenterTests.Received`. The same logic therefore lives in two places, plus a pass-through layer, which is the kind of duplication that drifts.

I'm removing both private helpers and calling `DataCenterTests.Received` directly. The ClubTests wrapper already shows that the shared helper is reachable from other test classes and takes the same signature: the sent instance, an `Action<T, MsgWriter>` and an `Action<T, MsgReader>`. So the call sites keep their lambdas unchanged. I could keep a thin forwarding wrapper like the one in ClubTests, but it adds nothing except another name to keep in step, so direct calls are cleaner. I should check that the shared helper has the same `new()` constraint and does an equivalent write-then-read, so the GuideTests behaviour doesn't change.

Once the helpers are gone, neither file refers to `Action` anymore, so I'm dropping `using System;` from both. ClubTests still needs `System.Collections.Generic`. No assertions change. The existing tests still pin down that the hero key 7001 is on the PvP formation and 7002 is not, that the second reward group's count of 200 survives the round-trip, and that the broadcast trigger id and the "Guan<3>" parameter come back intact. They should pass exactly as they did before.